In the test scene setup, popups that should start hidden are sometimes not hidden when a test begins, because the menu manager is built after the canvas. Scenes built for tests should behave the way the real scenes do, so gallery and profile tests play as a user sees them.

The scene helper creates EventSystem, AspectRatioManager and AudioManager first. It then creates the Canvas object, tags it "mainCanvas", adds a CanvasScaler and stores its transform in canvas. Only after that, in the return statement, does it build the DALVIVAN_MenuManager "MenuManager(NotSingleton)". The menu that sits on the canvas is meant to start first and hide the popups that start hidden, and that probably depends on the manager already existing when the canvas and its contents come up. With the manager built last, that ordering is wrong.

The smallest fix is to build the manager before the canvas, keep it in a local, and return it at the end. The name, the canvas tag and the return value stay the same, so callers need no changes. I'll add a comment that explains the ordering so nobody moves it back. A test should open a scene made with this helper and check that the popups meant to start hidden are not visible. The new gallery tests, which navigate the menu and read the shown UI, also exercise this path.